When a map contains a layer group, the conversion wizard hands the group itself to the converter as though it were an ordinary class layer. The group has no class data of its own, yet it shows up in the conversion log as a layer (for example "图层 组"). Groups should only organise the tree in the wizard. Ticking a group, for instance to carry attributes, should apply to the layers inside it. Only real class layers should be converted and logged, and the group structure should still appear in the exported .mapx.

Right now insertToMapLayerTreeList builds a MobileConvertLayerOption for every MapLayer it puts in the tree. It adds each one to convertOptions.LayerOptions, whether or not the layer is a group. The converter then walks LayerOptions and treats each entry as a layer to process. A group has no class file behind it, so it gets a layer entry in the log that means nothing, and probably a wasted or failing attempt to open it. The option object itself is still useful on the group node. It is the node's Tag, and ticking a group's check cell probably cascades through it to the child layers' options. So I can't just stop creating options for groups.

The smallest fix is to keep creating the option for every node but add it to LayerOptions only when mapLayer.IsGroupLayer is false. The group node keeps its option purely as its Tag. I could instead filter groups out inside the converter, but the form is where the layer list is assembled. The converter should receive only what it can convert, and filtering there would mean every other consumer of LayerOptions has to know about groups too. Nested groups should fall out naturally, since each level passes through the same insert routine. I still want to check that children of a group are inserted through this method and not some other path. I also want to check that the group/indent structure in the written .mapx comes from the map itself and not from LayerOptions. Otherwise dropping the group entry would flatten the output.

The wizard test needs a map with a real group. I'll change the map text to have a top-level layer "无" followed by group "组" containing layer "线". In the test I'll tick the group's attribute column the way a click on its check cell does, through TreeList's non-public SetCellValue on the second root. That exercises the path where the group's setting propagates to its layer. The test needs the DevExpress.XtraTreeList.Columns import to get at treeListColumnNeedAtt.

The test should pin down three things. First, the conversion finishes. Second, the .mapx reads "map 城", the extent, "layer 无", then "group 组" with "  layer 线" indented beneath it. Third, the log still reports the expected warning about "无" before the conversion log section, and the log never contains "图层 组". That last assertion is the one that fails today, because the group is currently fed to the converter as a layer.